FigureScene exposes a public Effect field that nothing reads after Build finishes. It only holds the effect component that Build configures, so it adds clutter to the scene's surface. Remove the stray field while keeping the effect child's setup unchanged.

Right now FigureScene has a public field `Effect` of type `effect`. Build adds an `effect` component to the "effect" child of Root, stores it in `s.Effect`, and then copies it into a local `ef`. The local sets Vertexlit, Dissolce, Glow and so on. The field looks like it is only a staging spot. I plan to drop it and assign the result of `Child(s.Root, "effect").AddComponent<effect>()` straight to `ef`. The configuration on `ef` stays exactly the same.

The other option is to keep the field for callers that might want the component later. I judge it unused, but I still need to search the project for any reads of `.Effect` on a FigureScene, such as tests or other scene helpers. Nothing else changes alongside this, so if something does read it, that code would break. A test should check that after Build the effect child still has an `effect` component with Vertexlit, Dissolce and Glow set to the values Build passes in.